The mail example program only drives one transport, xmail, so the second mail library cannot be exercised from the command line. I want a jmail transport that accepts the same send and receive commands. Receive should also take an optional message number or "all", so one message or the whole inbox can be fetched. I also want a way to list the inbox. Sends should carry a proper sender and recipient, taken from the configured SMTP and POP3 accounts. Without all this, there is no easy way to check the second library end to end against a real server.

Right now Program picks an Emails implementation from args[0], and only "xmail" maps to anything; every other name prints "unknown transport" and returns 2. The send command fills in only MsgSubject and MsgContent, so the message goes out with no MailFrom or MailTo and depends on whatever defaults the transport happens to supply. Receive always calls mails.Receive(message, false, 0), which means the "all" flag and the message ID parameter the interface already takes are never reachable from the command line. To add JMails I need a new case in the switch, and both usage texts need to mention the jmail forms.

For send, I'll take MailFrom from SMTP_Server.ServerUsername and MailTo from POP3_Server.ServerUsername, since the example sends to its own configured inbox. For receive, args[3] now has to cover three things: "delete" keeps feeding ReceiveAndDelete, "all" sets the bulk flag, and a number is parsed with int.TryParse into delMsgID. If parsing fails, delMsgID is 0, which matches the value passed today, so xmail callers who give no argument or give "delete" should behave as before. I'd still like to confirm how XMails handles a nonzero ID. I decided against adding more positional arguments, because the existing usage string already puts the optional word in that slot.

The listing command, getmail, only exists on JMails, so I cast to it and pass the POP3 server, username, password and port. I print each key/value pair it returns. Running "xmail getmail" would throw an InvalidCastException, so I should probably guard that case or at least check how it fails. JMails and GetMail themselves are in another file. Tests should cover: jmail maps to JMails; receive with "all", with a number, and with nothing passes the right arguments; and send sets MailFrom and MailTo from the configured accounts.